The walker-map update code, and the walker-map initialisation elsewhere, use bare character literals for the special map chips: '@' for the walker, '?' for unknown cells, and '\0' for a conversion-table miss. Their meaning is scattered, and they can drift out of sync between files. The chip meanings should be defined once and shared, so every place that looks for the walker or marks an unknown cell agrees. Map behaviour should stay exactly as it is.

Right now, UpdateWalkermap creates a blank map filled with '?'. It finds the walker with GetCharPos('@') and reports "not found walker-mark '@'" when the position is negative. When conv_rule returns '\0' it treats that as "no rule": the cell becomes '?', isSucceeded goes false, and the loop keeps filling the rest of the map. At the walker position it stores conv in i_mapchip and writes '@' into walkermap. WalkerMap's init does its own GetCharPos('@') too. All of these are the same few meanings written as loose literals, so a change to one chip would silently break the others.

I'll use named constants instead. The walker and unknown chips belong to Map, as Map.C_MapChip_Walker and Map.C_MapChip_Unknown. The table-miss sentinel belongs with the converter that returns it, as MapchipConverter.C_MapChip_Error. I'm keeping the error sentinel separate from the unknown chip because one is a lookup result and the other is a displayed cell. I'll swap every literal, including the format argument of the error message and the WalkerMap init lookup. The values stay '@', '?' and '\0', so behaviour is unchanged. A test should pin down three things: a missing walker still returns false, an unmapped pair still yields '?' and a false result while the other cells are still filled, and the walker cell still shows '@' while i_mapchip holds the converted chip.